The ribbon has no buttons for the series commands. Duct series, pipe series, sewer series and the pipe series updater are command classes, and the series ones are now being made to do real work: they build duct and pipe types from the dataset's series list and give pipe segments the sizes they lack. A user still cannot reach any of them from Revit. The Duct System panel needs a button for duct series. The Piping System panel needs buttons for pipe series, sewer series and the pipe series updater. Each button needs a short tooltip so that users can find and run these tools.

The ribbon panels in this file are built as chains of CRevRibbonPanelTemplate.add calls. Each call takes a command type, a label and a one-line tooltip. The Duct System chain ends with CExtDuctProductionModelUpdaterNew, and the Piping System chain ends with CExtResetNodeNumber. None of the series commands are registered. CExtCreateDuctSeries, CExtCreatePipeSeries and CExtCreateSewerSeries are getting performCommandTasks overrides that call CRevSeries.create for "Duct", "Pipe" and "Sewer". Even so, a user has no button to run them, so the work only shows up in tests.

The fix is to extend the two existing chains, not to make a new "Series" panel. Duct series belongs with the other duct-system tools. Pipe, sewer and the pipe series updater belong with the piping tools. Each panel's last statement ends in a semicolon, so I move that semicolon onto the new final add call. The labels follow the short style the panel already uses: "Duct Series", "Pipe Series", "Sewer Series" and "Pipe Series Updater". The tooltips follow the existing "Makes…/Gives…" voice and say that the types come from the dataset's series. None of the new entries passes the optional true argument that some entries use, such as Pipe Sizing. I leave that flag off because its meaning should be checked before it is set.

CExtPipeSeriesDataInjection already exists. Its test expects it to succeed and resize a pipe to 20 mm, so I only register it here. Its tooltip says that it gives pipe sizes their series list. What the ribbon templates do with a command type probably depends on the CommandId and dataset-demand attributes on the classes. I should confirm that CommandId.AddDuctSeries and CommandId.SewerSeries map to working ribbon entries. The new SeriesTests cover the commands themselves: series sizes, the rectangular duct type, and Cancelled when Series.txt is missing. The ribbon wiring itself is checked by hand: load the add-in and see the four buttons on the right panels.